The TLS setting enum's members use inconsistent casing: Starttls, STARTTLS, SSL and NONE in some places, Ssl and None in others. The members are being renamed to one consistent form (None, Ssl, StartTls), and every translator that maps them must compile and map the same way it does now.

This translator maps TlsSettings to TlsType and back in two switch statements. The STARTTLS arm refers to TlsSettings.Starttls in both directions. The enum's STARTTLS member is getting a single name, StartTls, so this reference will no longer resolve. The None and Ssl arms already use the target casing and need no change. The sibling translators, which map to ServiceType and to another TlsType, still use SSL, STARTTLS and NONE, so they need the same rename. The enum itself also has to be updated, and any other code that uses the old member names still needs to be looked at.

This is a pure rename. The mapping stays identical: StartTls maps to TlsType.STARTTLS and back, and unknown values still throw CommunicationTranslatorException. I am not adding aliases for the old names, because that would keep the inconsistency. A round-trip test over every member, in both directions, would confirm that no mapping shifted.